The self-test that checks the local bridge rejects a request without a token hard-codes the bridge's address and port for both the URL and the Origin header. If the bridge's address ever changes, the test breaks or silently probes the wrong endpoint. It should always follow the bridge's real origin.

Right now the check in Program opens a Bridge, builds a POST to a fixed loopback address with port 43827, and sets the Origin header to that same literal. It then expects the call to fail with 403 Forbidden, because no token is sent. Any other WebException status is rethrown. The literal is a second copy of what the bridge itself listens on. So the test only stays meaningful while the two copies agree. I want the request URL and the Origin header both taken from the origin that Bridge exposes, so they come from one place. I'm doing the same kind of cleanup in SeriesNative.Supported, which now reads NativeUsb.Pids instead of an inline list.

Building on Bridge's origin, rather than only moving the literal into a local constant in Program, keeps the test tied to the real listener. The Origin header has to match exactly what the bridge treats as its own origin. Otherwise a 403 could come from the origin check and not from the missing token, and the test would pass for the wrong reason. I still need to confirm that the origin string has no trailing slash, because the path "/x" gets appended to it directly. The assertion stays the same: a tokenless POST with a "{}" body must come back Forbidden.